The reflection-based JSON serializer in the Backoffice namespace produces invalid JSON in two cases. String values containing quotes, backslashes or control characters are emitted unescaped. Numbers such as floats follow the current thread culture, so machines using a comma as the decimal separator emit output that consumers cannot parse. The output should be valid, culture-independent JSON on every machine.

Today, for members without a custom attribute, the serializer calls builder.AppendFormat with no format provider. Strings are wrapped in quotes but otherwise left untouched. Bools go through ToString().ToLower(). Everything else is passed as-is. So a string containing a double quote or a backslash breaks the document. A newline or any other character below space produces a raw control character, which JSON forbids inside strings. A double like 1.5 becomes "1,5" under a culture such as de-DE, and that is not a number in JSON.

I'll pass CultureInfo.InvariantCulture as the provider to that AppendFormat call instead of switching the thread culture, so the fix stays local and has no side effects. For strings I'll add a small private escaper. It backslash-escapes the quote and the backslash and writes characters below space as \u followed by four hex digits. It doesn't need the short forms like \n, because \u000a is equally valid. The escaper returns null for null input, which keeps the current behaviour of rendering "" for a null string. Bool handling stays the same. The attribute branch probably needs a look for the same issues. Tests should cover a string with a quote, a backslash and a newline, and a double serialized under de-DE.